The friend-list scene builds its cards, but the object holding them only carries a throwaway start hook that hands out IDs. The scene's proper list component should own that job, so each friend and Tommy card gets its ID on start.

Right now the "cards" object gets a generic SceneStart component whose run action loops over friendCards, calling setFriendID with (int)Friends[i][0], and over tommyCards, calling setTommyID(i). That works, but the ID logic lives in a lambda in the host setup rather than in the list's own behaviour. I'll attach the dedicated list controller instead and fill its friendList and tommyList arrays. Its Start then assigns the IDs and logs the two counts. Once nothing uses SceneStart, I'll delete it, after checking the rest of the project for other references.

The main risk is that the friend IDs now come from the controller's fixed FRIEND_ID table, not from Friends[i][0]. The order of friendCards probably needs to match that table, and I still have to confirm it. Also, a friendCards array longer than FRIEND_ID would index past the end of the table. A test should check that after Start, friend card i holds FRIEND_ID[i] and Tommy card i holds i.